When one Digital Read (or Analog Read) is solved over several branches, its pacing goes wrong. If branches ask for different intervals, such as 20 ms and 1000 ms, the component polls at whichever branch solved last. A 20 ms stream then shows up only about once a second. If one branch points at a missing board while another streams, the retry meant for the missing board fires on every stream tick, so the canvas keeps re-solving even though nothing changed. The fastest branch should set the pace, and a missing board should be retried only about once a second.

Today each branch's solve in Process overwrites _interval with its own poll, so the last branch wins. With intervals 20 and 1000, the 1000 ms branch comes last and the timer ticks once a second even though the board reports every 20 ms. Retries have a separate problem. A missing board sets _retryQueued and re-arms the timer for 1000 ms. Another branch then streams, and its solve arms the timer for _nextDue. Tick checks _retryQueued first and takes the tick over, so the retry fires at the stream's pace instead of once a second. Each retry requests a solve, the solve re-queues the retry, and the canvas loops.

For the interval, I keep the smallest poll across the branches of one solution. If nothing is streaming yet, the first branch sets _interval outright. After that, a branch replaces it only when its poll is shorter. This relies on _streaming being cleared between solutions, which I still need to check in the solution-stopped handling. Keeping a per-branch list would be heavier and isn't needed, because one timer serves the whole component.

For the retry, tracking the retry in its own timer would be more machinery. Instead I record a wall-clock _retryDue wherever _retryQueued is set: one second out for the missing board in Process, and 100 ms out in OnBoardsChanged. Tick honours the retry only when nothing streams, or when _retryDue has passed. Otherwise the tick polls as usual and leaves the retry queued. When nothing streams, any tick still counts as the retry, which keeps the current behaviour for a lone missing board. Analog Read has the same structure and needs the same edits.

A test should build both cases for each read. First, a board reporting every 20 ms with intervals 20 and 1000 should give far more than one solution per second. Second, one real board plus one missing path with On Change and a still board should give only a few solutions per second, roughly the once-a-second retry.